When you enumerate the drill hierarchy and drill dimension collections in this wrapper layer, you get raw COM objects back, not the managed wrapper types. Callers who use foreach expect the same wrapper objects the rest of the API hands out. They should get DrillHierarchy and DrillDimension instances so the collections behave the same as the other accessors.

Right now both GetEnumerator methods call m_Impl.GetEnumerator() and return that COM enumerator as it is. A foreach over the hierarchy collection therefore yields raw IDrillHierarchy COM objects, and one over the dimension collection yields raw IDrillDimension objects. The existing comments say as much. Everywhere else the wrappers probably give out DrillHierarchy and DrillDimension objects that take the COM interface in their constructor, so enumeration is the odd one out.

I plan to drain the COM enumerator up front, cast each Current to the interface, wrap it, put it in an ArrayList, and return that list's enumerator. A lazy wrapping enumerator class would also work. Building the list is simpler, and it keeps the COM enumerator's lifetime inside the call. The cost is that items are captured at the moment GetEnumerator is called. Errors from the COM enumerator still pass through without conversion, and I'll update the comments to say so. If the COM side ever yields something that isn't the expected interface, the cast throws InvalidCastException. A test should check that foreach yields wrapper instances, that the count and order match the COM collection, and that an empty collection enumerates nothing.